The composers in the refinement data assembly declare a mix of producer identities, including Generated, DataFileReader, Data, PesqApplication and some version-specific ones. Output can't be traced consistently to this assembly. Every composer here, including StreamingServiceNotAccessibleComposer, should report one common producer identity for refinement data.

StreamingServiceNotAccessibleComposer is tagged with ComposerProducerIdentity(ProducerIdentity.Generated). It is a placeholder that says nothing about which component produced the information element. Its siblings in the NORRIRA.Refinement.Data namespaces are just as uneven. They use DataFileReader, Data, StreamingClientAnalysis, SRPDataProducer, NORRIRA_9_1_3_Domain and others, which look like leftovers from wherever each composer was first written. Anything downstream that filters or attributes by producer therefore sees this assembly's output scattered across unrelated identities.

The fix is to point every composer in the assembly at ProducerIdentity.RefinementData. This composer only needs its attribute changed. Its ComposerDependency attributes on HttpStreamingStateMessage and StreamingErrorMessage stay as they are. Some sibling files also need fully qualified base class names, or a using for NORRIRA.Domain.Refinement, so that they resolve. I still need to check that RefinementData exists in the identity repository. A test should assert that each composer type in the assembly carries that producer identity.